Several tests reach the registration screen by calling ToUpload and then clicking the upload's Next at a hard-coded coordinate. That navigation step is copied into each of these tests. The wanted outcome is one shared way to reach registration, so the tests read clearly and a change to the Next button's position needs updating in only one place.

In the registration tests and in a screen test, each test that needs the registration screen starts the same way. It calls w.ToUpload() and then w.Do("click 540 1670") to press Next on the upload view. The World fixture already wraps the guide-to-upload path in ToUpload, which has a summary comment naming the Skip, Capture and Upload clicks. The step from upload to registration has no such wrapper, so the bare coordinate is copied into each test and its meaning is not stated anywhere. I will add a World helper that calls ToUpload and then clicks Next, document it in the same style as ToUpload, and use it in every call site.

I prefer a helper built on ToUpload to a single flat Do call with all four clicks. If the upload path changes, registration keeps following it. There is no change in behavior: the sequence of clicks is identical, so the existing assertions keep their meaning. Other tests may still repeat this pair of calls, and I need to search the project for them. No new test is needed, because the current ones already check that registration or the end screen appears after the helper runs.